The vessel management company detail view model mixes two kinds of code in one class body: long runs of simple wrapper properties over the entity, and the real behaviour, meaning the server check for a duplicate AUX code and the validation rules. The same mix appears in several other detail view models in this namespace. That makes the behaviour hard to find and review, and easy to break when someone edits the boilerplate. I want each of these view models split so the wrapper properties and the hand-written behaviour sit apart. Nothing the view model does at runtime should change.

Right now VesselManagementCompanyDetailViewModel is one plain class over BaseEntityWrapper<VesselManagementCompanyDetail>. The same body holds the backing field _isVccShortCodeDuplicate, the IsVccShortCodeDuplicate property, the async CheckShortCodeExist method and CreateValidations. CheckShortCodeExist skips the server call for a null or empty AuxiliaryCode. Otherwise it marks the model busy, replaces the cancellation token, awaits CheckVesselShortNameExist and swallows OperationCanceledException. It releases the busy count in finally, alerts "AUX code already exists." when the flag is set, and calls Validate only when IsValidated is true. CreateValidations registers the rules for CompanyName, CountryID, AuxiliaryCode and CurrencyId. The AuxiliaryCode rule checks blank first, then duplicate, then a minimum length of 3.

Nothing here is a bug. The problem is layout. This behaviour is buried among the wrapper properties, and other view models have the same shape. UnplannedWorkOrderDetailViewModel has DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate. ComponentMainViewModel has callbacks and cached flags. GenericActivityDetailViewModel has RagUpdatedOn and OnInitialised. I could add region markers or reorder members, but that still leaves one large file where a careless edit to a wrapper property can land inside the validation logic. Making the class partial keeps one type and one public surface with no change in behaviour, while the behaviour lives in its own file. Inheritance or a helper class would change the type's shape and how callers wire things up, and that is more than I need.

So I make the class partial. I move the _isVccShortCodeDuplicate field, CheckShortCodeExist and CreateValidations, together with their comments, into another part of the same partial class. I leave the IsVccShortCodeDuplicate property where it is. That property still reads and writes _isVccShortCodeDuplicate, so the field must be declared exactly once across the parts. Anything in this file that calls CheckShortCodeExist, probably the AuxiliaryCode setter, must resolve against the other part. The fields region here becomes empty, and I leave it that way. I apply the same treatment to the other view models. Every part has to use the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and has to carry the partial modifier. If a part names a base class it must be the same BaseEntityWrapper<T>. Any member moved out must not also remain in this file, or the build fails on the duplicate.

The main risk is a silent behaviour change during the move, so I want the moved code copied exactly. That covers the string.IsNullOrEmpty guard, which lets a whitespace-only code reach the server, and the order of the alert and the Validate call after the try/finally. The rule order and message texts must stay identical. It also matters that CreateValidations is still not called from any constructor, so the owner keeps calling it explicitly. I still need to check that no other file already declares a member with one of these names in a partial part.

Tests should show that nothing changed. The AuxiliaryCode rule must still give "AUX code cannot be blank." for "  ", "AUX code already exists." when the flag is set, and the minimum-length message for "AB". An empty code must make no service call. A cancelled request must leave the flag unchanged and still release the busy count. A duplicate result must raise the alert, and Validate must run only when IsValidated is set.